In the key-assignment handlers, the byte holding a key's position in KeyFunctionList is named `Layer`, and several comments call that position a "layer slot" or "layer number". It is actually the index of the key being remapped. The layer is a separate value, `list_KeyModel.SelectedIndex`, which one comment calls the "profile index". Anyone reading or extending these handlers can mix up which argument of SetKeyFunction is the layer and which is the key. Please make the names and comments describe these values correctly, with no change to what is sent to the device or stored in the profile.

Every click handler that assigns a function to a key does the same thing. It locates `Applybtn` in `KeyFunctionList` with FindIndex and converts that position to a byte. It passes that byte to `Device_SDK.SetKeyFunction` as the third argument, after `list_KeyModel.SelectedIndex`. On success it uses the same byte to index `KeyTableFN[list_KeyModel.SelectedIndex].KeyTable[...]` and writes `cbFunctionIndex`. The byte is called `Layer` in every one of these blocks: the reset handler, the keyboard area, the mouse area, the media area, and the later block after the function list region. The comment above the foreach that fills `KeyFunctionList` says a slot's position is "the layer number sent to the device".

That name is wrong for what the value is. The position in `KeyFunctionList` selects one key, and `KeyTable[...]` is the per-key table inside whichever entry `list_KeyModel.SelectedIndex` picks. The SOCD check near the top points the same way. It compares `cbKeyIndex[0]` with the FindIndex of the checked slot, so the code already treats that position as a key index. Its comment still says "checked layer slot". One comment also says the device receives "the profile index, the layer slot and the function code". That reverses the meaning: the first value is really the layer and the second is really the key. I want the vocabulary to be consistent: `list_KeyModel.SelectedIndex` is the layer and the list position is the key index.

I'm naming the local `keyIndex`. It lines up with the existing `cbKeyIndex` field, so both sides of the SOCD comparison use the same term. I also considered `slot`, but "slot" is already used loosely in the comments for the radio buttons themselves. `keyIndex` says what the number means to the device and to `KeyTable`. I'm keeping the change to renaming and comment wording only. The conversions, the argument order and the cache update stay exactly as they are, so the device protocol does not move.

The renamed code keeps the existing edge behaviour, and the comments should keep saying so. If `Applybtn` is not in `KeyFunctionList`, FindIndex returns -1 and `Convert.ToByte` throws OverflowException. In the SOCD check, an unchecked list yields -1, which never equals a valid key index. Neither outcome changes. Each declaration sits in its own handler block, so renaming them one at a time cannot create a clash between them. I still need to check that no enclosing scope already declares a `keyIndex`, because C# rejects a local that shadows an outer local in the same method.

Besides the declarations and their uses in the SetKeyFunction calls and the `KeyTable` indexing, I need to reword three comments: the SOCD comment, the comment describing the reset handler's value, and the comment about what the device receives in the keyboard block. I also need to reword the function-list comment so it says "key index". The comments on Tag parsing, decimal versus hex, stay as they are. Nothing outside these handlers should need to change, but a project-wide search for other `Layer` locals that carry the same list position is worthwhile.

Because behaviour is meant to be identical, a test should pin the mapping rather than the names. The test clicks a function after checking the key at a known position. It then asserts that SetKeyFunction receives the selected layer, then that position, then the function code parsed from the Tag. It also asserts that only `KeyTable[position]` under the selected layer has its `cbFunctionIndex` updated, and only when the device call returns true.